Once a row is deleted, reading any of its columns by name, or asking whether a column is null, fails, because the underlying data row no longer hands out its values. Callers such as deletion handlers and link cleanup need to learn what a deleted row held, for example its GUID or its drawing name. A deleted row should still report the values it had at the moment it was deleted.

Today the indexer getter reads straight from m_dataRow by ColumnIndex(columnName), and IsNull asks m_dataRow.IsNull. After Delete calls m_dataRow.Delete(), the row's state is Deleted, or Detached if it was never accepted. A DataRow in either state does not return its current values, so both accessors fail on it. I could read the Original version of the row instead, but a Detached row has no original version, and the values should be the ones the row held just before deletion, not the ones last accepted. So in Delete, after OnRowDeleting runs and before m_dataRow.Delete(), I'll copy m_dataRow.ItemArray into m_deletedValues.

The indexer and IsNull then read from that copy whenever IsGone is true, meaning a copy exists and the row state is Deleted or Detached. Rows removed some other way have no copy, so they behave as they do now. IsNull compares the stored entry with DBNull.Value, and the indexer still turns DBNull into null. The setter stays as it is. Tests should delete a row in both the accepted and the unaccepted case and then check that the indexer and IsNull return the values from before the delete, including a column that was null.